The profile edit window shows every field as a blank, generic entry capped at 255 characters. It ignores the user's current value and the field's own limit and editability. Each field should open with the signed-in user's stored text and that field's real limits, so saving does not wipe existing data.

Today the parameterless ProfileEditInfoListModel constructor builds its single non-removable, last, add-enabled ProfilePlainContentModel with Display null and MaxLength 255. The list itself carries no field type, so nothing downstream can tell which profile field a list belongs to. The edit view model now needs one list per entry of ProfileEditFieldInfo.All, prefilled from the member directory. On save it reads each list's Type and its first entry's Display. So the list has to know its field, the entry has to carry the stored text, and it has to honour the field's MaxTextLength and IsEditable.

I'll make the constructor take the ProfileEditFieldInfo and the display string. I'll set _type from the field, and copy Type, IsEditable, and MaxTextLength into the first entry. A missing value is passed as null, which leaves the entry blank as it is today. Every existing caller of the old constructor probably needs updating. IsEditable on the field info needs a private setter so the static instances can set it. A test should check that the first entry's Display, MaxLength, Type and IsEditAble match the field, and that a null display stays null.